In the password history viewer, the Notes columns should show each note's text exactly as stored. Today notes go through the same rich text conversion as other fields, which turns line breaks into markup. Notes should be only HTML-encoded, keeping their literal newlines, while generic fields keep their current rendering.

Each of the three places that fill Notes1 or Notes2 passes row("Notes") through Common.DBTextToHTML. That encodes the text and turns each newline into a br tag. For notes I want the stored text kept verbatim and only made safe to put in InnerHtml, so HttpUtility.HtmlEncode fits. The "&nbsp;" branch for empty notes stays as it is. I am not changing the generic fields: GenericField1_1 should still show "line one<br />line &lt;two&gt;". So I swap only the notes calls and leave the shared helper alone. Changing the helper would change every other column too.

Without br tags, a multi-line note only shows on several lines if the note cells preserve whitespace. I still need to look at the CSS for the Notes divs. The browser test checks that rows have even height and that a multi-line row is taller than Title1. That test should use GenericField1 with its column enabled, not Notes. The rules test should check that the page HTML has the note with its raw newline and encoded angle brackets.